When saved tutorial progress names a step that no longer exists under the step hierarchy, for example a stale key like "3-2", the tutorial manager throws a null reference instead of recovering. A missing step should fall back to step 1, as a non-step node already does.

In TutorialsMgr, the stored key becomes a path by turning '-' into '/', and stepParent.Find is called on it. Then a loop climbs parents until it finds a StepScript whose hollowPath exists on GameMethod.CanvasMain. The loop calls scriptTr.GetComponent right away, so when Find returns null because the step was renamed or removed, it throws. Climbing can also reach null past the root. The existing comment already says a non-step node falls back to step 1. So the simplest fix is to treat a null transform the same as a non-step node: add a null check to that one condition. The fallback path then handles it, and I don't need a separate early return.

StepScript has the same pattern in getNewThanCurrent. Its inner while loop also dereferences scriptTr after moving to the parent, so it can crash as well. I'll change that to a single check per pass, so the outer null check runs each time. There it should give null rather than step 1. startWait also calls Find(hollowPath) and uses the result without checking it, so it needs a guard too. Tests should cover a missing key, a key whose ancestors have no live target, and a valid key.